In the method that builds the demographics update XML, the local variable holding the "Demographics" element is called `functionParams`. That name reads as if it were the function parameters node, which is a separate element that Demographics is appended under. Anyone reading the address and telephone blocks could easily think those children hang off the wrong node. Please give the variable a name that says it is the Demographics element, so the intended XML structure is obvious at a glance. The generated XML must stay exactly the same.

Right now the method calls `xmlWriter.CreateAndAppendElement("Demographics", null, functionParameters)` and stores the result in a local named `functionParams`. That local is then the parent for the Address element and for HomeTelephone, WorkTelephone, MobileTelephone and EmailAddress. So the output is already correct: all these fields sit inside Demographics. The trouble is that `functionParams` and `functionParameters` differ by only a few letters and describe different nodes. Reading the code, it looks as if the contact fields are siblings of Demographics when they are really its children. A later edit could easily pass the wrong one.

I'll rename the local to `demographicsElement` and update every use of it. I'm not renaming `functionParameters`, because it is declared outside this section and may be used elsewhere in the method. I'm also not pulling the demographics block into a helper, since the ask is only readability, not a restructure. The `Element` suffix also avoids a clash with the `demographics` input object whose properties fill these nodes.

This is a pure rename, so behaviour must not change. The Address block still only appears when at least one of HouseNumber, Road, Postcode or Town is non-empty, and its empty sub-fields still become "Unspecified". Each telephone and email element is still written only when its value is non-empty. I need to catch every use of the old name, or the build breaks. Searching for `functionParams` inside this method is enough, and the compiler would flag any I miss. A useful test builds the XML from a demographics object with some fields filled and some empty. It then checks that Address and the contact elements are children of Demographics and that the output matches what the method produces now.